The backup tests only back up a shallow source tree, so nothing checks that tbkp handles deeply nested folders. A real tree can easily go many levels deep, and a bug there would go unnoticed until a user loses files. The shared test source should include a file buried deep in folders, and backup and restore should keep it intact.

BackupServerFixture builds the source tree once for the whole collection. Today the deepest point is a/b/c/hello.txt, next to a big.bin larger than one 4 MiB block, an empty file, a link and a dangling link. That leaves nested folders only a few levels deep. Whatever tbkp does with nesting, whether recursion, per-level records or path building, is never tested past shallow depth. The other changes in this work probably touch that handling, and they need a fixture that reaches it.

I am adding one more branch rather than making a separate fixture, so every test that walks Source picks it up. Under a/b I make folders named 1 through 15, which puts deep.txt inside 17 folders. I join the names with '/', which assumes a Unix-style path, but the fixture already links to /etc/hostname. Directory.CreateDirectory creates all the middle folders in one call. The file holds small known content so a test can compare it after restore. Tests that list or count entries in Source, or expect an exact tree, need a look, because they now see the extra folders and file. A test should pin down that deep.txt comes back at the same relative path with content "deep".